When I open the variables table of a relay with containers of version 2 (for example a device installed from a device packet), the side panel for the mapping parameters of network variables should open right next to the table. The panel should show the parameter of whichever network variable is selected on the network page and follow that selection. A name typed into the panel should be saved to the project. The panel should stay attached to the table's right edge when the table moves, close when the table closes, and produce no error messages.

Today ManagerVariablesPresenter has an IsNetworkVariableExtensionPanelVisible flag and a way to close the network variable panel. As far as I can tell, nothing opens that panel when the variables table dialog starts, and nothing gives it a parameter component to show. The network page's binding source raises only SelectedVariableChanged, and OnActivated only validates the table. So no one outside the page learns which network variable is selected. In FormPresenter, the registrations made around the dialog cover the lock-with-password event, variable changes and slave devices, but nothing for the panel.

My plan has three parts. First, the presenter keeps the NetworkVariableExtensionPanelPresenter it already receives and gives it a parameter component built from the mapping parameter repository and the variable manager. Second, the network page raises a NetworkVariableSelectedEvent whenever the current row changes and when the page is activated. The activation case matters because the page can become current with a row already selected, and the panel should not stay blank until the user clicks. Third, FormPresenter registers handlers for that event next to its existing ones, using the panel presenter and the manager presenter. That way the registrations are disposed together with the others when the dialog closes.

I am using a domain event rather than a direct reference from the page to the panel because the page has no reason to know about the panel. FormPresenter already owns the lifetime of the dialog's handlers. The new registration method is an iterator, so nothing is registered until the caller enumerates it. The existing ToList call does that before the try block, so every registration exists before the dialog runs. I'll say this in the method's comment so a later caller does not enumerate it lazily. The event is raised through RaiseWithDeferredCreation, which probably builds the event only when a handler exists. The lambda still reads SelectedVariableDecorator.InfoVariable, though, so I need to check what happens when the grid has no current row, for example an empty page.

Opening the panel happens only if IsNetworkVariableExtensionPanelVisible is set, and it goes through a command object that gets the presenter, the panel presenter and the component. The form posts this call with BeginInvoke after its load work. Under Mono, windows already open when a dialog's modal loop starts are disabled, so the panel has to open once the loop is running. The panel must be owned by the dialog, sit at the dialog's right edge, and move with it.

The test needs a containers-v2 device. StJobsTests.InstallStDevice and StDevice become internal so I can reuse them. I also add an RS485 interface with a master device to the project settings, so that network variables can be created.

The test should check these points. A visible ExtensionPanelView exists whose Owner is the dialog. After adding two network variables, the property grid shows the second one's parameter. Selecting the first variable switches the grid to it. Setting Name through the type descriptor stores the value, which LoadByVariableUniqueId returns from the repository. After the dialog moves, the panel's Left equals the dialog's right edge and its Top is below the dialog's Top. Once the dialog closes, the panel is disposed and MainWindow.Messages is empty.